The monster's state machine field on MonsterManager has an unclear name, `afw`. This makes every "is this monster being grabbed / in fear / patrolling" check hard to read. Give it a clear, descriptive name. Every caller, including the hero fight-ready checks and tests, should keep the same behaviour.

In HeroFightReadyState, two places check whether the target monster is being grabbed. Each compares `monsterManager2.afw.currentState` with `afw.states[MonsterState.grab]`. If the check matches, the hero either drops the target and goes back to patrol, or logs and returns false. The logic is fine. The field name `afw` is unclear and says nothing about what the field holds.

The field is being renamed to `fsm` on MonsterManager, and related methods are renamed elsewhere, for example `bht` becomes `SetState`. Here I only swap `afw` for `fsm` in both grab checks. The comparison stays the same, and so do the branches (clearing `heroManager.target` and patrolling, or logging and returning false).

Other callers need the same rename: the boss attack tasks, BTFightBlade, MonsterCombatAi, and the tests. Anything I miss will fail to compile, so the build itself catches omissions. The existing tests that check grab/fear state through `fsm` should keep passing. That shows hero targeting of grabbed monsters hasn't changed.